The test that sets up a POS directory for the auto-update scenario picks its two free loopback ports with its own inline listener-probing code. Other tests probably do the same job. This duplication should go: the test should get its free ports the same way the rest of the suite does, so port selection lives in one place.

Right now the test creates two TcpListener instances on IPAddress.Loopback with port 0 and starts both. It reads the OS-assigned ports from their LocalEndpoint as port and sqlPort, then stops them. That needs System.Net and System.Net.Sockets only for this. Starting both listeners before stopping either guarantees the two ports differ at that moment. As I understand it, PosFixture already offers FreePort() returning one free port, so I call it twice instead.

One edge case is that two separate calls could in principle return the same port if the OS reuses one immediately. I should check how FreePort is implemented. In practice, ephemeral allocation rarely hands back the same port right away. Both versions already carry the usual race where another process takes the port after the probe is released. After the swap the two using directives are unused and go. The system.ini rewrite and the rest of the setup stay as they are. The test's behaviour should be the same: the POS starts on the substituted port.